Each document form in Em names the same editing states differently. This one uses InsertB1, InsertA1, Modify1 and SelectB. Others use Add/Edit/Conversion/View, New/Changing/GridAppend/Viewing, or Screening/Converting/Updating/Reading. Grid exit modes and comment-button icons are just as inconsistent. Reading one form tells you nothing about the next, and a shared behaviour such as "editable unless viewing" is easy to get wrong. Every form should use one shared set of names for new, converted, edited and viewed documents, one set for how a grid cell was left, and one icon pair for whether notes exist. Behaviour must not change.

Today this work-note form keys all its behaviour off four opaque state names. InsertB1 is a fresh document: only then can the invoice code and number be typed, and invNoHandler defers its check until a two-character code exists. InsertA1 is a converted document: the series stays editable, but grid_BeforeEdit limits grid edits to column 3. Modify1 is an ordinary edit, and SelectB is read-only viewing. Nothing in the names says this, so every check needs a comment or some archaeology. The other forms encode the same four situations under entirely different labels.

The shared model-form base is moving to a single vocabulary: Inserting, ConvertEditing, Editing and Showing. The mapping here is InsertB1 to Inserting, InsertA1 to ConvertEditing, Modify1 to Editing and SelectB to Showing. I have to map by meaning and not by spelling. In another form GridAppend is grouped with New wherever the invoice number is re-suggested, so it becomes ConvertEditing, not some append state. I could add aliases or keep per-form enums, but that keeps the confusion alive. A straight rename lets the compiler flag every use I miss.

The grid exit modes get the same treatment. This form uses ExitDown, ExitUp and ExitRight, and other forms use Tab/BackTab/Return or AtDownKey/AtUpKey/AtEnterKey. These become Up, Down and Default. The trap is ExitRight: in grid_AfterEdit it is the branch that calls advanceCell, so it maps to Default, not to any directional value. The comment-button icons NoteGreen and EmptyPage become PencilWithText and Pencil. They keep their meaning: notes present versus empty. That covers the button built in both layouts, the refresh after editing notes, and the reset when a new record is loaded.

Each compound condition has to keep its exact set of states. The editable memo for notes and line notes is Inserting, Editing or ConvertEditing. Printing covers Editing and Showing, while the F5 "selecting or cancelable" check covers all four states. Grid append and row moves are allowed only in Editing and Inserting. Grid edit also allows ConvertEditing. Customer, company and installation stay editable only in Inserting or Editing. Every read-only path in the extra-data popup, the serial numbers form and the custom fields must test Showing. Invoice number re-suggestion in the series handler fires for Inserting and ConvertEditing.

Outside this file, the enum definitions for form state, exit mode and button icon need the new members. Every form using the old names has to move in the same step, or the build breaks. One form also loses a now-unused using Customs. The places that raise these exit modes probably need a look as well, so that the key that used to produce ExitRight or Return now produces Default.

A test should drive the form through each of the four states and assert the AllowEdit flags on invoice code, series, number, customer and grid. It should check that ConvertEditing limits grid edits to column 3 and that print is enabled only in Editing and Showing. After a cell edit, Down and Up should move a row and Default should advance the cell. The comments button icon should follow whether Notes is empty.